This overlay never draws for the top-level match, the only place it should appear. It should draw in the main match (Index -1) when no simulation mode is running and no child matches exist. It should stay hidden inside child matches.

The early return in ProcessVisual checks three simulation flags (SimulateFromStart, SimulateUntilNextFormat, SimulateUntilGame), Parent.Index >= -1, and Parent.Child.Count > 0. The comment says drawing is skipped when Index is -1 or higher, which matches the check. So the check is true for -1 itself, and the main match always returns before any drawing. The only values that get past that check are indices below -1, which are not meant to be real matches. So the overlay is effectively dead. The comparison is off at the boundary.

Changing it to > -1 would let -1 through but would still let values below -1 draw. Since the intent is "only the main match", I am using Parent.Index != -1. That also stops any stray negative index from drawing, which the current code allows. The simulation flags and the child count check stay as they are. A test should show that the main match draws at Index -1 with no children and no simulation flag set. It should also show that the overlay stays hidden at Index 0, at values below -1, whenever Child.Count is above zero, and whenever any simulation flag is set.